In the replay reader's tutorial defence camera setup, the local variable holding the first PlayerCtrl is named `test`, which reads like leftover debugging and hides what it is for. Give it a name that says it is the first player found, with behaviour left exactly as it is.

In tutorial defence mode, while `setTutorialDefenceBruteSet` is still false, the code looks up the first PlayerCtrl with `GameObject.FindObjectOfType`. If one exists, it sets the flag and calls `ChangeCamView` with that object's gameObject and its `photonView.viewID`. The comment above already says this takes the first PlayerCtrl found, once, but the variable is called `test`. That name suggests scratch or debug code, so a reader might think the block is temporary or safe to delete. Naming it `firstPlayer` makes the variable match the comment.

This is purely a rename of a local inside one block, so nothing outside it is affected and no other file needs to change. The null check, the one-time flag and the camera call all stay as they are. I'm not adding a helper or restructuring the lookup, because the goal is readability with no risk to behaviour. No new test is needed. The existing tutorial defence replay should still point the camera at the first player, exactly once.